LoadTableColumns(gridTypeName) returns a mutable List<ColTitleDTO>. Callers should receive a ColTitleDTO[] instead, since that is what they expect for a fixed set of grid column titles. The file also carries a using for TC.DAL.DTO.Login that it no longer needs, and that should be cleaned up.

Today LoadTableColumns builds a local workingList of ColTitleDTO and returns that list directly as List<ColTitleDTO>. The column titles for a grid type form a fixed result, so I want the public signature to return ColTitleDTO[]. Internally the method can keep accumulating into workingList as it does now and convert only at the single return with ToArray(). That keeps the body intact rather than rewriting the loading logic to size an array up front. I also drop the unused using of TC.DAL.DTO.Login while I am in the file.

The edge cases carry over unchanged: an empty list becomes an empty array, not null. Changing the return type will break any caller that uses List members such as Add or Count, or that assigns the result to a List variable, so every call site probably needs a look and possibly an update to Length or to the array type. A test should check that a known grid type yields the same titles in the same order as before, and that an unknown type gives an empty array.